The process data port test ends once the device reports mode 1, and there it checks only the element names. It never shows what a user sees in that mode: the record's values, and the distance with its display scaling and unit. That behaviour is now covered only in lower-level IODD tests. The port test should cover it end to end, so the whole path is checked the way the screen uses it.

Today, after checking the layout names, the port test does two things. It feeds four octets in mode 0 and checks "Distance: 300". After the ISDU answer switches V_Mode to 1, it checks only that the element names are Distance, Quality and Switching signal. The decoded record and the 0.1-gradient distance in mm are asserted elsewhere: in IoddLoadingTests, which reads Record_t items directly, and in IoddModelTests, which pulls a ProcessRecordItemDataModel_t from BuildProcessDataLayouts. Those reach into internals instead of what the port exposes.

I'll move those expectations into the port test and drop the lower-level copies, adjusting their summaries to match. A small local Shown() helper joins name and value, so both modes compare one string. After the switch to mode 1 I feed 0x03 0xE8 0x55 0x01. I expect "Distance: 100.0;Quality: 85;Switching signal: true": 1000 raw times 0.1 for the distance, 0x55 as decimal 85, and the boolean. I also check that the first element's ParameterBase.GetUnit() returns "mm", so the unit is pinned through the port as well.